Placing views in a RelativeLayout from code is wordy. Every parent-relative position and size has to be wrapped in Constraint.RelativeToParent by hand, and the new cells and pages repeat this many times. We want a shorter way to add children with parent-measured lambdas directly, while mixing in explicit Constraints stays possible.

This static extension class in MimeTro.Core currently holds small view helpers, such as one that builds a BoxView with a given HeightRequest. Nothing here helps with RelativeLayout. So callers like EditAvatarCell, the picker cells and HomePage wrap each lambda in Constraint.RelativeToParent, often three times per child. I'll add extension overloads on RelativeLayout.IRelativeList<View>. One takes Func<RelativeLayout, double> for x and y, plus optional width and height, and wraps x and y itself. The other takes ready-made Constraints for x and y but lambdas for width and height. Extensions keep the existing Children.Add call shape, so no wrapper layout type is needed.

Width and height can be null. The first overload passes them on as Funcs, and they go through the second overload's null checks, so a missing size stays a null Constraint. This needs a using System for Func. Existing calls that pass Constraints keep binding to the built-in Add. A test should check that null sizes stay unconstrained and that a lambda position resolves against the parent's size.